When a text export or import fails with an exception, the text managers that were switched into reduced caching for the run stay that way afterward. Full query, count and index caching should be restored whether the export or import succeeds or throws, so later work is not left degraded.

Right now the method marks a set of managers in markedManagers, calls either DoExport or DoImport on textImExportClient depending on export, and only then walks markedManagers to set ObjectCountCache and ObjectIndexCache back to ObjectCache.AllManagerQueries. The comment above that loop already admits that an exception from DoExport or DoImport skips the loop. That leaves the managers in reduced caching, and they stay that way for as long as the process runs.

The plain fix is to wrap the export/import branch in try and move the restore loop into a finally block. I do not add a catch: the exception should still reach the caller unchanged, and only the cleanup needs to be guaranteed. I also update the comment so it matches the new behaviour. The marking before the try stays where it is. A test should make DoImport (or DoExport) throw, then check that every marked manager is back on AllManagerQueries for both caches and that the exception still surfaces.